The serial-port setup for the source and measuring masters sets every baud rate by passing an integer literal through Convert.ToInt32, for example Convert.ToInt32(9600) and Convert.ToInt32(115200). The conversion does nothing, because the value is already an int, and it makes the reader stop to ask whether some parsing or runtime value is involved. Please clean up these assignments so each baud rate reads as the plain number it is. Every master must keep exactly the speed it has today: 9600 for most, and 115200 for the AOIP and N6581 measuring masters.

The initialisation code branches on the source code and on MeasuerCode, and each branch configures SourceSerial or MeasureSerial the same way. It sets PortName from Master1.MasterComPort or Master2.MasterComPort, then BaudRate, Handshake.None, Parity.None and DataBits of 8. In every branch the BaudRate assignment wraps a literal in Convert.ToInt32. The source branches all use 9600. On the measuring side most branches, PCON among them, use 9600. The AOIP branch uses 115200, and so does the branch whose comment names N6581.

There is no defect here that changes behaviour. Convert.ToInt32 on an int literal returns the same value. The problem is how it reads. The wrapper suggests the value might come from text or from configuration, and it makes the two 115200 branches harder to pick out among the 9600 ones. It also invites someone to later replace the literal with a string without thinking about what happens when parsing fails.

My plan is to assign the literal directly, SerialPort.BaudRate = 9600 or 115200, at each site. BaudRate is an int property, so no cast or conversion is needed. I considered two bigger refactors. One is a named constant per speed. The other is a shared helper that configures a SerialPort given a port name and a baud rate, since the branches are nearly identical. Both would change the structure of the code and go beyond a tidy-up. The helper in particular would fold together branches that may differ later, in parts of each block I am not changing. So I am keeping each branch as it is and changing only the expression.

The main risk is changing a speed by mistake. The existing comments help. One says the source master always uses 9600 baud whichever code matches. Another says AOIP runs at 115200 and that all other measuring masters except N6581 run at 9600. A third says N6581 also uses 115200. After the edit each assignment must still agree with those comments, and I will check every branch against them so that no 115200 ends up as 9600 or the other way round. I am leaving the comments as they are, because they remain accurate.

Nothing else should need to change. The compiled value is the same, so anything that opens the ports or talks to the masters behaves as before. I do still want to search the rest of the project for other Convert.ToInt32 calls on literal baud rates, or similar calls on settings. Those would be a separate question, especially where the input really is a string.

A test, if the project has any around this initialisation, should check that after setup each source code gives SourceSerial.BaudRate of 9600. It should also check that MeasureSerial.BaudRate is 115200 for AOIP and N6581 and 9600 for the other measuring codes, PCON included. Handshake, parity and data bits should stay as they are. Opening a real port is not needed; checking the configured SerialPort properties is enough to pin this down.